The trigger parser does not build. The parsers refer to token kinds for numbers, arrays, end of input, and to eval, function, combination and brace names. The token type enum defines none of these. Trigger expressions cannot be parsed until those token kinds exist.

The token type enum in the TriggerParser namespace lists its operator and bracket values, such as OperatorAnd, OperatorOr, OperatorNot, OperatorDelay, OperatorComma, OperatorOpenBracket and OperatorCloseBracket. It ends with the EndOfTokenTypeValue marker. The parsers, though, ask for Number, Array and EOF and use names like EvalAnd, FuncDelay, CombinationLeftParen and OpenBrace, so they don't compile. I could rename every use in the parsers to the Operator* names. That spreads across files I'd rather not churn. Aliases in the enum keep both vocabularies pointing at one value instead.

The three genuinely new kinds go after EndOfTokenTypeValue so they never collide with the existing values. Any code that loops up to the end marker probably won't meet them; that needs a look. The aliases share numbers with their operators. A switch that lists both spellings of the same value won't compile, and ToString returns only one name. Both braces and both paren aliases map onto the same brackets. A test should check that each alias equals its operator and that Number, Array and EOF are distinct and sit past EndOfTokenTypeValue.